Level photos should come from the bundles that ship with the game when such a bundle exists. Only levels without a shipped copy should fall back to the remote bundle server. The services test covers just one case today: a downloaded bundle served from the cache. It also uses Level_1_1 as the remote level, yet that level's photo now probably ships locally. I want the test to prove both paths in one session: a remote-only level is downloaded and served from the cache, and a shipped level's photo still appears without the server.

The test `Bundles_PhotoDownloadedAtStart_ThenServedFromTheCachedVersion` builds a fake remote directory and writes a bundle file under SophiesPhotos/Large/level_1_1. It points RALMENEX_BUNDLES at that directory and records wins for Level_1_1 and Level_1_2. It waits until version 1 of the bundle URL is cached, then deletes the file. It checks that the briefing for Level_1_1 shows a sprite named "Level_1_1", and that Level_1_2 shows no photo while the loading view stays active. If Level_1_1's photo probably ships in StreamingAssets, this test no longer proves the cache is used: the sprite could come from the local copy.

So I move the remote case to level 2. The fake bundle becomes level_2_1 with contents "Level_2_1", and the wins become Level_2_1 and Level_2_2. I also record a win for Level_1_1, probably so it is unlocked and the menu treats it like the others. After the cached Level_2_1 check, I go back and open Level_1_1. I wait until the sprite is non-null and named "Level_1_1". No file for it exists in the remote directory, so that photo has to come from the local bundle. I wait on the sprite name instead of on `photoLoadingView`, because the view may already be inactive from the previous level. Waiting on it could pass before the new photo loads.

The no-bundle check moves to Level_2_2 and still asserts that the image is disabled and the loading view is active after `Host.RunFor(1f)`. It still needs confirming that no shipped bundle exists for Level_2_1 or Level_2_2. It also needs confirming that Level_1_1 really has one in StreamingAssets. Otherwise the new wait never completes, and the other assertions would not show what they claim.